The analysis-query tests carry their own private fake database connection, a near-copy of the recording fake that the result-entry job tests already keep. The only difference is that this copy answers read queries with a prepared table and returns nothing for the specification lookup. Two hand-rolled ADO.NET fakes drift apart and double the upkeep whenever the connection plumbing changes. I want a single test fake that can both record commands and answer a read with given rows. The analysis test should use it and keep checking the same things about the "modified" column.

Today this test file defines a private nested class, Rows, that derives from DbConnection and implements IConnectionFactory. It returns itself from GetConnection and reports an open state. It creates a nested Command whose parameters live in a throwaway SqlCommand, and whose ExecuteDbDataReader hands back an empty DataTable when CommandText contains "SPECMASTER" and otherwise the table it was built with. The test that checks the "modified" column builds a two-row table, one row with DBNull and one with a date. It passes new Rows(table) to AnalysisQueries and asserts that the first row's value is a JSON null and the second is the 2026-01-02 10:00 date. All of that plumbing exists only to feed one table to one query.

The Recorder in the result-entry job tests is already an IConnectionFactory with its own connection and command types, and it records every command. Its read path always returns an empty DataTable reader, and that is the only reason a second fake exists here. So the need is not a new fake but a hook on the existing one that lets a test decide which rows a given SQL text gets.

I'm adding a public field to Recorder, Answer, a Func from SQL text to DataTable that defaults to returning null. ExecuteDbDataReader will call Answer with CommandText and fall back to a fresh empty DataTable when it gets null, still passing the reader through Record. That keeps every existing Recorder user unchanged, since the default yields the same empty table as before. A nullable answer also lets the specification query map to null and reuse the empty fallback, instead of the test building an empty table itself. I considered making Answer return a reader, or taking a dictionary keyed by SQL. A predicate over the text is the closest match to what Rows did with its Contains check, and the simplest to write inline.

On the test side, I build a Recorder whose Answer returns null for SQL containing "SPECMASTER" and the prepared table otherwise, then pass it to AnalysisQueries. The Rows class goes away, along with the System.Data.Common, System.Data.SqlClient and DirectQueries.Abstract usings it alone needed. Recorder is internal and nested in ResultEntryJobTests in the BusinessLogic test namespace, which this file already imports. One thing I still need to look at is ordering: AnalysisQueries probably issues more than the two queries this test cares about, and each will now get the table unless it mentions SPECMASTER. That matches Rows exactly, so behaviour should be identical. Recording also adds each command to the Commands list, which is harmless here.

The assertions stay as they are: a DBNull "modified" value must come back as a JSON null, and a real value must round-trip to the same DateTime. The existing Recorder-based tests should pass untouched, which confirms the default Answer preserves the empty-result behaviour.